When report authorization is denied, or when the init context check throws, the edit pages (settings, call cost, report security) show the auth info but leave the page's back-end mode as it was. Denied or failed access should put the page into a neutral, non-operational mode, so no back-end editing UI or behavior stays active.

Right now velrozaOnInitContext calls wmxGetReportInfoAuth with the page header's naming container. If b_allowed is false, it calls velrozaShowInfoAuth and returns early. The caller wraps the init call in a try/catch. On an exception it shows the auth info and reports the failure through wmxBackEndResponseSecurityInfo with the exception message. Neither path touches the back-end mode. Whatever mode the page was in, probably a default or one set during construction, carries on even though the user is not authorized. So the denial screen can sit next to live editing state.

I'll call velrozaSetBackEndMode(0) before velrozaShowInfoAuth on both paths, the denial branch and the catch block. The mode is then already settled when the auth info renders. I still need to confirm that 0 is the neutral mode. The same pattern repeats in EditSettingsPage, EditCallCostPage and EditReportSecurityPage, and probably in other pages too, so every copy needs the fix. Tests should pin the mode at 0 after a denied auth result and after an exception in velrozaOnInitContext.